In ConsultasAnterioresItem, the JSON key tipoRegistro is read into a property named TipoOcorrencia, and any incoming tipoOcorrencia value is thrown away. The occurrence-type description is therefore built from the record type rather than the real occurrence type. Each JSON key should fill a property that matches its meaning, so that the real tipoOcorrencia value is kept and is the one that gets decoded.

Today `TipoOcorrencia` carries `[JsonProperty("tipoRegistro")]`, so it holds the record type. `TipoOcorrenciaDescricao` is the property mapped to `"tipoOcorrencia"`, but it is get-only. On deserialization it binds nothing and the real occurrence type is lost. On serialization it writes a credit-type description derived from `tipoRegistro` under the `tipoOcorrencia` key. The cause is one property standing in for two fields. I rename the `tipoRegistro`-backed property to `TipoRegistro` and add a real settable `TipoOcorrencia` mapped to `"tipoOcorrencia"`. `TipoOcorrenciaDescricao` becomes a plain computed property with no JsonProperty, so it decodes the true occurrence value.

I am not keeping the old name with a separate field, because the name itself is the confusion. Callers that read `TipoOcorrencia` expecting the record type need a look and should probably move to `TipoRegistro`. With default settings, Newtonsoft will now also serialize `TipoOcorrenciaDescricao` under its own property name, so anything that consumed the description at `tipoOcorrencia` needs checking. A test should deserialize JSON with distinct `tipoRegistro` and `tipoOcorrencia` values, check that both land in the right property, and check that the description reflects `tipoOcorrencia`. It should also check that a null value passes through `Retorna` without throwing.